The conversion of alarm manager records into grid alarms has no tests for two cases. One is an unacknowledged return-to-normal alarm, which has no acknowledge time but still has an unacknowledged duration. The other is a user real field so small that it prints in exponent form. Both should survive conversion, so the grid shows the duration and the exact value.

The existing tests of AlarmDataHelper.ConvertAlarmRecordToAlarm cover single records built with NewRecord. No test covers an UNACK_RTN record whose ar_AckTime is default(DateTime). Such a record can easily be treated as never acknowledged and have its UnAckDuration dropped or recomputed. No test covers a float like 1e-7f in ar_UserReal1 either. Its text form is probably in exponent notation, and a plain decimal parse of that text would fail or lose the value. I want both cases pinned down so the behaviour can't regress quietly.

I'm adding one test that converts two records in a single call. That also checks the list keeps both records and their order, so the count must be 2. For the returned record I set UnAckDuration to 90000 and expect the grid's text "000 00:01:30 000", which reads as 90000 milliseconds shown as days, hours:minutes:seconds and milliseconds. For the small real I expect User1 to equal 0.0000001m exactly. The test needs System.Collections.Generic for the List of alarms. If either assertion fails, the conversion code needs a closer look, probably at the duration formatting or at how the float becomes a decimal.